Today a rules agent declared for an entity is hung on that entity's table wherever the table turns up. That is wrong when an agent only makes sense inside one particular typed entity set. Configuration should be able to give a rules agent an EntitySet attribute. The agent is then attached only when the table is being filled in the typed entity set with that name. Agents without the attribute keep applying everywhere.

While reading the configuration, each rules agent element becomes one entry in EntityDefinition.RulesAgents. The entry holds the agent's "type" attribute and a dictionary of its properties. HangRulesAgents walks that list with a foreach and instantiates every agent for whatever table it is given. Nothing records where an agent should apply, so an agent written for one entity set also fires in every other set that contains the same table. I will read agent.GetAttribute("EntitySet") into a parallel RulesAgentEntitySets list. It is added right after the RulesAgents entry and initialised in the constructor, so the indices always match. A parallel list is less elegant than widening the pair's value type, but it leaves the existing RulesAgents shape and its consumers untouched. An element without the attribute gives "", and "" means any set.

HangRulesAgents needs to switch to an indexed loop. It should skip an agent when its entity set is non-empty and the table's DataSet is null or its DataSetName differs. A test should cover four cases. An agent with no attribute hangs everywhere. A scoped agent hangs in the matching DataSet and is skipped in another one. A table with no DataSet skips any scoped agent.